The platform check in this view model matches the Apple platforms other than iOS by casting the raw numbers 9, 10 and 11 to the platform enum. That is hard to read and breaks silently if the enum's numbering changes. The check should name those platforms directly, while Apple devices still open the applications view.

Right now the switch on CrossDeviceInfo.Current.Platform calls _syvatecService.ShowApplications() for Platform.iOS and for three cast values: (Platform)9, (Platform)10 and (Platform)11. Every other platform falls through to the default and does nothing. The casts only make sense if those numbers line up with tvOS, watchOS and macOS in the enum, and nothing at the call site says so. The intent is to name tvOS, watchOS and macOS. Those members probably exist in the Plugin.DeviceInfo version the project now references, so using them states the intent and lets the compiler catch a rename or removal.

I'll replace the three casts with Platform.tvOS, Platform.watchOS and Platform.macOS. I won't keep the numbers behind a comment, because that still ties the code to a numbering I can't check here. One thing needs a look: whether those members really map to 9, 10 and 11. If they don't, the set of platforms that show applications changes. The package reference may also need bumping. A test should check that each of the four Apple platforms calls ShowApplications and that another platform, such as Android, does not.